Importing and exporting Excel sheets is unreliable. Importing an .xls file fails instead of returning a table: the header row is read one cell too far, every cell is treated as a date, and empty rows or missing cells break the read. The import should keep text as text, numbers as their text, date cells as dates, and leave gaps and empty rows empty. Exporting writes any Int64 value outside the Int32 range as 0 and can fail on very long text columns. Saved files should also be released properly after writing.

Import opens the file and builds an HSSFWorkbook from it, but never closes the stream. For the header it loops `j <= cellCount` with `cellCount = headerRow.LastCellNum`. LastCellNum is one past the last index, so the last pass asks for a cell that does not exist, gets null, and calls ToString on it. The data loop has the same off-by-one. It then reads every cell through DateCellValue and compares that with `Convert.ToDateTime("")`. That conversion cannot parse an empty string, and DateCellValue on a text cell probably throws too. So Import cannot return anything useful for a normal sheet, and an empty row between data rows leaves `row` null.

I want Import to produce a table of strings. Both loops stop at `< cellCount`. Header cells go through `Convert.ToString(cell)`, so a gap gives an empty name, and the DataTable then assigns its own automatic column name instead of throwing. For data rows, a null row starts its loop at `cellCount`, so the loop body never runs and an empty data row is added. That keeps row positions lined up with the sheet. A missing cell is simply skipped, so its field stays DBNull. A cell that is numeric and date-formatted according to DateUtil.IsCellDateFormatted is stored as `DateCellValue.ToString()`. Anything else is stored as `cell.ToString()`, so 5.0 becomes "5" and text stays as it is. I could try to guess dates from the cell text, but the date format is the only reliable signal, and it matches how the other reader in the helper folder decides dates. I close the file right after the workbook is built, because HSSFWorkbook has already read everything into memory.

On export, the Int32/Int64/Byte case parses into an int, so anything beyond the Int32 range fails TryParse and is written as 0. Parsing into a long keeps every Int64 value, and SetCellValue takes a double anyway. Int64 values beyond 2^53 lose precision in a double, but that is the sheet's limit, not ours. The header width is `(arrColWidth + 1) * 256`, and a column holding a 300-character string exceeds the widest a column may be. I clamp the character count at 255 before multiplying, so long text is written whole and only the displayed width is capped.

Both save paths create a FileStream and only dispose it at the end, so an exception during the write leaves the file locked. Wrapping each in `using` fixes that without changing what is written. The MemoryStream disposal stays where it is.

In other files, the HSSF sheet reader is changing at the same time to map values to their header columns, handle null rows, and read formula results. The test project gains a helper that builds sheets with gaps, empty rows, dates and formulas. I should check that nothing else calls Import while relying on the old DateTime text for every cell.

Tests should pin down a few things. Exporting a long 5000000000 and a 300-character string must read back as "5000000000" and the full string. Importing a sheet with a header, a text/number/date row, an empty row, and a row with a missing cell must give the right column names. It must give "CP001", "5" and the date's ToString for the first row, all DBNull for the empty row, and DBNull where the cell is missing.